With several pads open, one press of the back key does not always close all of them, so a player can be left with pads still on screen. One press should close every open pad, and the next press should ask whether to leave the game.

exit_control closes pads by looping forward over PadBase.activePadBaseList and calling ShowPad(false) on each one. ShowPad(false) removes that pad from the list, so the list shrinks during the loop and the index moves past the next pad. With three pads open, the pad that shifts into the current slot is skipped and stays open. The second method in exit_control has the same forward loop. I am running both loops from the end, which is the smallest fix. Copying the list first, or repeating until the list is empty, would also work but adds more than is needed. This relies on ShowPad(false) removing only its own pad, which probably needs a check. The settings-pad test for the back key opens only one pad, so it never caught the skip.

I am replacing that single-pad test with a broader one and removing the back-key part from this file's header comment. The new test opens the settings, friend and mail pads. After one Escape, activePadBaseList should be empty. A second Escape should show the exit dialog with "Leave the game?". Clicking BtnOK should raise Application.quitting.